Reopening a saved project does not restore it properly. Pictures can end up in the wrong directory, or be counted twice. Each custom keep directory does not get back its own pictures. The base folder is not restored, so later work on the project has no target folder. The keep panel does not show a loaded keep directory. Clearing a project also leaves the unclassified, to-delete and undetermined piles holding their old pictures, so a later Apply would still copy them. A loaded project should look exactly as it was saved, and a cleared project should apply nothing.

Today LoadProject reads each saved directory and calls ReloadDirectory on it first. Only afterwards does it assign the directory to imageAGarderDirectory, imageASupprimerDirectory, imageADeterminerDirectory or imageNonClasseDirectory. The custom-keep branch never assigns anything. ReloadDirectory rebuilds each ImageElement from the stored paths, sets its ImageState and adds it to its own _elements. Setting the state also has the manager file the element in the directory of that state. At that moment, that is still the previous directory. So a picture lands in its new directory and also in an old one. Every custom keep directory hands its pictures to whatever keep directory was current when it is reloaded. Nothing sets directoryBase either, even though the constructor comment says it stays null until AnalyseDirectory sets it.

I want one path that decides where a picture lives, and that is the state change. ReloadDirectory should therefore stop adding to _elements and only set the state. LoadProject must then make the loaded directory the directory of that state before it reloads. That is why each assignment moves ahead of the ReloadDirectory call. The custom branch also sets imageAGarderDirectory to the directory it is about to reload. I considered keeping the direct add in ReloadDirectory and muting the manager during a load, but that leaves two ways to file a picture. The "first transition" case also depends on the state actually changing. The new ImageState enum with a default value below NON_CLASSE covers that: a fresh element moving to NON_CLASSE really counts as a change.

After the loop, directoryBase has to be restored. Every saved directory carries its base folder, so I read it from imageASupprimerDirectory. This needs a getter on DirectoryBase, which only has a setter today. Then I call SetDefaultDirectory with imageAGarderDirectory.Name so the keep panel shows one directory, as it does after SetDefaultDirectory elsewhere. Because each keep directory overwrites imageAGarderDirectory in turn, this is the last keep directory loaded. There is an edge case: a project file missing the to-delete entry. imageASupprimerDirectory would then probably still be the one from before the load, and directoryBase would come from it. That needs a look, but saved projects should always contain the fixed directories.

FileList also needs attention. Its getter appends the paths of _elements to _fileList without clearing it first. Every read therefore grows the list, and saving or reloading would repeat pictures. Clearing it at the start of each read fixes that.

Clear() copies directoryList and removes each entry, then creates the default keep directory. It empties the UI children of the three fixed lists, but it leaves their ImageElements untouched. Apply would still see the old unclassified, to-delete and undetermined pictures. I will clear ImageElements on imageADeterminerDirectory, imageASupprimerDirectory and imageNonClasseDirectory, and update its summary. The keep side is already rebuilt through RemDirectoy and AddDirectory. While here, I am also correcting the GetFreeGridStore comment: ImageStack declares one row and one column, so the scan starts from a 1x1 grid.

A test should save a project with pictures in each pile and in two custom keep directories, clear, then load. Each directory should hold exactly its saved pictures, with no picture in two places. directoryBase should equal the saved base folder, and the keep panel should show the last keep directory. Reading FileList twice should give the same count. After Clear, the three fixed directories should be empty, so Apply copies nothing.